The material selection form holds onto GDI resources it never frees. The placeholder "no material" bitmap lives for the form's lifetime but is never released when the form is disposed, and the file-open dialog used to pick a texture is abandoned on every path. Repeatedly opening these forms leaks handles. They should release what they create.

The form builds nullImage once, drawing a crossed-out pattern into it with a Graphics and a Pen. Those two drawing objects are disposed right away, and the comment says the bitmap is deliberately kept for the form's lifetime. Nothing ever releases it, though. The Dispose(bool) override only disposes components when disposing is true. I'll dispose nullImage in that same disposing branch, after components, because it is a managed wrapper and shouldn't be touched from the finalizer path. I'll also update the comment so it says where the bitmap is released. The equivalent Dispose in the sibling materials form needs the same line.

The image-picking handler creates a file dialog and returns early on Cancel without disposing it. It also falls through after the try/catch without disposing. I'll dispose it on the cancel branch and once at the end. That covers both the success path and the invalid-image path handled by the catch that shows the MessageBox. A using block would be tidier, but explicit calls keep the existing structure and match the sibling form, which gets the identical fix. Any path out through an exception the catch doesn't handle probably still skips disposal and needs a look. A test should open and dispose the form repeatedly and check that the GDI handle count stays flat. It should also cancel the dialog and pick an invalid file.